The test that checks a Goods-tab edit reaching the game when the console closes does not behave like a player. It reaches into internal editor objects, calls the value update by hand and hides the console in code. It should drive the real UI: open the Goods tab, type the count, press the close button. That way it catches broken wiring between the controls and the game.

Right now the test finds the PropertyValueEditor by filtering every ConsoleItem in the console for an Owner named "Tab-Goods" whose NameText matches the good's localized name. It sets the InputField text to "7" and calls OnUpdateValue directly. Then it calls console.HideConsole() itself. This skips the tab button, the input field's submit path and the close button, so a broken hookup in any of them would not fail the test. I want it to go through UICamera.Tap on "Tabs/Tab-Goods" and on "CloseButton", and to enter "7\n" with the Type helper so the newline submits the value the way a keystroke would.

I locate the row with the ConsoleItem helper by its display name, then take "ValuePanel/PropertyValueEditor/InputField" under it. I still need to confirm the helper finds the row on the tab that is now visible and that the path matches the prefab. The assertions stay as they are: the count is still 0 right after typing, and it becomes 7 after closing and Host.Advance(0.5f), with the UI root active.